Several minigame steps carry redundant ceremony. The mouse position goes through a throwaway local before it lands in the field. The prop-root getter casts null for no reason. Elsewhere, the photo-pause key round-trips through int. Tidy these so the code reads plainly, with no behaviour change.

In the per-frame update, the code declares a local Vector2 `pos`, passes it as the out argument to RectTransformUtility.ScreenPointToLocalPointInRectangle, then copies it into `_mouse`. Since `_mouse` is a Vector2 field, it can be the out target directly. That is the same assignment with one less name, and `_prevMouse = _mouse` afterwards still sees the updated value. The method's bool return is already ignored, so nothing about failure handling shifts. In PropRoot, the conditional `_world ? (Transform)null : _studio.Root` types fine without the cast because the other branch is a Transform, so I can drop it.

The same local-then-copy pattern sits in the feast arrange step and another CookingQTE step, so I'll fold those the same way. The photo-pause check casts KeyCode to int and back, and that can become a plain conditional over KeyCode. No test should change; a quick play-through should confirm that mouse picking and the P-key fallback behave as before.